Many UI tests open a screen the way a user would: they show a main window, look up the menu row for a kinocd with the permission group "1", invoke StartKino, and pick the resulting document out of the dock panel. Each test copies this same six-line block. Any change to the opening steps has to be repeated everywhere. The tests should share one way of opening a menu screen so they behave the same and stay easy to maintain.

In this test file, both the Open helper and the test that uses kinocd G000000001 build a FormCallemexMain themselves and call Show. Each then queries MenuMaster.GetMenu with kengengrp "1", takes the first row whose kinocd matches, and reflects into _menuDlg to call StartKino. Finally each takes the single FormDenpyoNyuryoku in dockPanel2.Documents. The other test classes do the same thing for FormDenpyoNyuryoku, FormIkkatsuShori and FormProofList, and differ only in the kinocd and the form type. The shared test utility class already holds the Field and Call reflection helpers, so that is the natural home for one generic opener. It takes the kinocd, has the form type as a type parameter constrained to Form, and returns the main window together with the opened form as a tuple.

I'm keeping the per-file Open wrappers. They still do screen-specific work: pulling _denpyoNyuryoku and dataGridViewMain out of the form and _header out of the model. Only the menu-launch part moves. The helper has to keep the exact semantics: First on the kinocd, so a missing menu row still throws, and Single on the documents, so a missing or duplicate screen still fails loudly. The G000000001 test can now use the returned form directly instead of looking it up inline. The utility file also needs using directives for System.Data and CALLEMEX. No new test is needed, because the existing ones exercise the helper, and they should pass unchanged.